The XML doc comments in this file that describe TiposModificacion, PropiedadesTS, PropiedadesTSGC and tsPropiedadTS are written in Spanish. The same is true of other shared types in the project, such as tsGridControl, quataLio, tsBloqueo, Comun and ItsContexto. Developers who don't read Spanish get IntelliSense tooltips they can't use. Please translate these summaries into English and keep their meaning exact. Identifiers and code must stay as they are, because existing screens and XAML depend on those names. The goal is consistent English documentation across the shared control library.

Every summary here is Spanish prose. TiposModificacion says how a field or grid may change depending on whether the record is new or existing. PropiedadesTS describes per-control settings and says quataLio assigns NumeroObjeto while walking the screen. CapturarEnter makes Enter advance to the next control. UsualCorreccion marks the controls where Enter navigation stops. Id is the key of a grid's saved layout. PropiedadesTSGC covers grid permissions, deleting and exporting lines, and per-row required or unique fields given as comma-separated names. tsPropiedadTS holds the attached property that lets XAML assign PropiedadesTS to an editor. The need is readability for English-speaking maintainers, and the comments are the only place to meet it.

I am translating comment text only. Identifiers such as NumeroObjeto, Obligatorio, Propiedadest and PropiedadestProperty stay in Spanish. Renaming them would break the XAML bindings, the RegisterAttached name string, and the layouts serialized against DiseñoRejilla.Id. Any rename would be a separate and much riskier job. For the same reason I leave type names like tsLayoutItem and tsGridControl in the prose. The doc comments should match the identifiers a developer actually types.

The translation has to stay faithful. The distinction between CapturarEnter (Enter moves on) and UsualCorreccion (Enter stops here) must survive. So must the "required or unique in each row" wording and the comma-separated format. The related summaries in tsGridControl, Loc, quataLio, tsLayoutItem, DiseñoRejillas, tsBloqueo, Comun and ItsContexto get the same treatment so the terminology matches, for example "grid" for rejilla and "layout" for diseño. Nothing runtime changes, so there is no behaviour to test. The check is that the project builds, the XML documentation still generates, and the Spanish inline comments and Region names inside method bodies are left alone.